The flag that records whether the application was started with the "-maintenance" argument is misspelled "doingMaintenenceOnly". The misspelling makes the field hard to find by searching for "maintenance" and looks sloppy next to the correctly spelled argument. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The instance field doingMaintenenceOnly is set when the argument loop sees "-maintenance". It is read in two places. In the constructor it decides whether PreventMultipleInstance runs and whether a second instance calls ShutdownServices and returns. In the static startup path, after a MainApplication is constructed, it decides whether to return early when the process is not the first instance. The argument string and the comments already say "maintenance", so only the identifier has the typo. Searching for the word misses the field, and that is the whole problem.

I will rename it to doingMaintenanceOnly at the declaration, the assignment and both reads. A pure rename is all that is needed. This is a plain private field of the class, not a property, so I see no reason to keep the old name as an alias. Nothing in this file seems to need it under the old spelling, but I still need to check the rest of the project for any other reference to the old name before renaming. The compiler will catch any reference I miss. There is no logic change, so the existing startup behaviour with and without "-maintenance" should simply keep passing. A quick check that a second instance started with "-maintenance" still runs LoadComponents is enough to confirm it.